This control stops responding once it is disabled. Activating a document tab later never turns it back on, and its combo box is left with stale items. Calling SetApplication again, or disposing the control, also leaves old application event subscriptions attached. The control should recover when a document tab is activated and should clean up its subscriptions.

App_TabViewActivated returns at once whenever the control is not Enabled. The else branch that sets Enabled back to true therefore never runs once the control has been disabled, so it stays off for good. I will let the handler go on while disabled, but only when the activated tab view is non-null and its TabViewType is Document. Any other activation keeps the early return. Because the combo box items were not refreshed while the control was off, the branch that re-enables it first calls UpdateComboBoxItems(app.ActiveDocument) when it was disabled. I check !Enabled before setting Enabled to true, so that refresh does not run on every normal activation.

Subscriptions also leak. SetApplication calls SetEventHandler without first unhooking the previous app, so a second call probably doubles the handlers or leaves the old app still holding the control. I will call RemoveEventHandler first whenever setAppEventHandler is set. Dispose does the same when disposing, because today only ApplicationQuit unsubscribes. I still need to confirm that RemoveEventHandler clears setAppEventHandler, so that a later quit or dispose does not unhook twice. Tests should cover three cases: a document activation re-enables the control and refreshes its items, a non-document activation leaves it disabled, and calling SetApplication twice leaves one set of handlers.